The C1TrueDBGrid class should carry its designer, toolbox, localization, data-binding and legacy-description metadata in exactly one place. Duplicate class-level attributes across its partial declarations break the build, and both design-time and runtime behavior must stay the same.

This partial declaration of C1TrueDBGrid sets Designer, ToolboxBitmap, ToolboxItem(LegacyItem), Localizable(true), DefaultProperty("DataSource"), ComplexBindingProperties("DataSource", "DataMember"), Docking(DockingBehavior.Ask) and the C1Description legacy notice. The compiler merges attributes from all parts of a partial class, so any single-use attribute that is also declared on another part is a duplicate. I will remove the whole block from this part and keep the metadata on one declaration only. Before I do, I still need to confirm that the remaining part really has every one of these attributes with the same values. If any is missing there, the designer or the toolbox silently loses it.

Separately, some sibling files refer to View without qualification. In files that also import System.Windows.Forms, that name can probably clash with the WinForms View enum. This file already aliases View to C1.Win.TrueDBGrid.BaseGrid.View, and I will add the same alias to DropdownView's file, the C1TrueDBDropdown file and the other affected file so the name resolves the same way everywhere. A reflection test on typeof(C1TrueDBGrid) should check that each attribute appears once and keeps its arguments, for example DefaultProperty "DataSource" and the DataSource/DataMember binding pair.